At startup the editor asks whether it should become the default PDF application, but no test covers this path. The harness always answers "No" on its own, so we never check the prompt's wording, the initial state of its "skip check" box, or what happens after "Yes". We need a test that shows the prompt appearing once and checks its text. After "Yes" the .pdf association should point at the editor's executable, the file should open with no prompt or warning left over, and the next start should not ask again.

Today the test harness's AnswerStartPrompt closes every open FrmSetAsDefault with DialogResult.No. Because of that, no test ever sees the prompt or the "Yes" branch. I am adding a public static flag, StartPromptLeftToTest. When it is set, AnswerStartPrompt returns early and the test answers the prompt itself. The test sets Settings.Default.CheckDefault to true and saves it, so the prompt is sure to show. It clears the flag and deletes the temporary PDF in a finally block, so later tests get the usual automatic "No".

Clicking btnYes will probably fail or report a false result as things stand. The association code checks its work through Registry.ClassesRoot. According to the comment I am adding there, Windows shows the per-user classes that SetDefaultApplication writes inside HKEY_CLASSES_ROOT, but Mono's registry does not. So IsCommandSetOk and IsIconSetOk should read Registry.CurrentUser under Software\Classes plus the PROGID, which is where the writes go. SetRegValue creates missing keys with an explicit full-control rule built from UserDomainName and UserName. Mono cannot map that account name, so I will drop the rule and let the key inherit the user's access from HKEY_CURRENT_USER. I am keeping SetDefaultApplication's choice of the per-user hive and making the checks match it, rather than trying to write to HKEY_CLASSES_ROOT.

The test should pin down several things. First, that exactly one FrmSetAsDefault appears and its lblText starts with the exact sentence "Contoso PDF Editor  is not currently your pdf reader.", including the double space. Second, that chkSkipCheckAtStartup starts unchecked. Third, that after "Yes" the .pdf default value under HKCU\Software\Classes names a ProgID whose shell\open\command is the quoted assembly location followed by "%1". Fourth, that once the single page tab opens, no FrmSetAsDefault or MessageBoxForm is still open. Finally, a second run must open the file without any prompt, which shows that the association check now passes.